The ATL string wrappers go by several unclear one-letter names (g, j, d, f, c) plus CStringW across the controls. Different files use different names for the same string, held together by casts. I want one consistent naming, matching ATL's own CString and CSimpleString, so the interop code reads clearly and types agree between modules.

Here, GetLicense allocates a 4-byte block and casts it to ATL.g*. It initialises the block through Module.lo and, in design-time mode, later reads its characters through Module.ly after recasting it to ATL.j*. The same pattern repeats in the FileView NativeString helper and in FOVTreeNode. In FOVTreeNode, d and f play the same roles that g and j play here. The ShComboBox and FolderView module wrappers add c and CStringW on top. Nothing in the names tells which is the full string and which is the base view. The one FileView shim overload of lw exists only to bridge CSimpleString to j.

I map every "full string" name to ATL.CString and every "base view" name to ATL.CSimpleString, keeping the same pointer casts. In ATL the full string derives from the simple string, so the upcast before ly stays meaningful. The allocation size and the calls themselves stay untouched. Once j no longer exists, the bridging lw overload is redundant and goes, and its header comment shrinks with it. I still need to check that the global Module declarations of lo, ly, lc, lp, lw and the rest take the new type names. The test is a clean build, plus display names, paths, info tips and tree node text still coming back identical.